The union screens identify member ranks R1 to R5 with the bare numbers 101 to 105. That is hard to read and easy to get wrong. Rank references across the union UI should use named rank values. What each screen shows and sends must not change.

In UnionEmailPopup.InitEvent, the five send buttons pass literal codes to SendUnionEmail through AddClickEx. SendR5 passes 105, and the codes count down to SendAll, which passes 101. The mail writer takes that number as the rank selection. The same literals show up in many other places. They key UnionNormalGradeCall and UnionGradeNum, they feed GetMemberData and AddOrRemove in the permission items, they form the 101..105 range check in UnionManageWnd, and they appear in the `normal_grade == 104` test in UnionMemberDataCenter. Nothing ties these numbers to rank names, so a typo would pass silently.

I'll use one rank enumeration whose values are exactly 101 through 105, and cast it to int at each call site. Those casts leave every value passed or looked up as it was. I'm keeping the int parameters and dictionary keys rather than retyping the APIs. That keeps the change small. It also leaves server data and the existing dictionaries alone.

One thing needs care. SendAll maps to R1, and SendR5432 maps to R2, because the value is the lowest rank included, not the button's label. The other union files get the same substitution. A test should check that each button still sends 105, 104, 103, 102 and 101 in that order.